The helper that starts the 013 kiosk client service in tests always launches it with the same fixed command-line settings. Some tests need the service started with extra configuration, for example with Vistar ads enabled. They need a way to pass those settings without duplicating the launch code.

Today StartClientService takes only the data path. It launches the KioskClientService.API.dll on port 9001 with DataFilePath and TestDataEnabled=true, and nothing else. The rental application tests now need the client service to run with KioskConfigurationSettings:MarketingAd:EnableVistarAds set to true, and there is no way to ask for that. I could write a second starter beside this one, but that would copy the dll path and the port. Instead I give the method an optional string of extra arguments, defaulting to empty, and append it to the existing argument string. Existing callers that pass only dataPath keep working unchanged. With an empty default, those callers only gain a trailing space in the arguments, which should be harmless.

The extra settings come after the fixed ones. A caller could probably override a fixed key, but that depends on how the host reads repeated keys, so I would not rely on it. Values go in verbatim, so callers must quote anything with spaces themselves. Alongside this, the rental application setup passes the Vistar flag, adds a FraudServicesUrl entry to its system.json, and caches two extra discs of title 101. A test should pin down that the service comes up with the flag honored, and that the existing PreferenceManager callers still start as before.